Creating an empresa with its connection attributes changes the caller's objects. After the alta, the caller's AtributosConexion instances come back altered, even though the caller passed plain data. The caller's Empresa and its attribute objects should stay exactly as they were handed in, so they can be inspected or reused afterwards.

The method makes an Empresa copy with ShallowCopy() and then loops over empresaCopy.EmpresaAtributosConexion, taking those whose AtributosConexion.Encriptado is true so it can encrypt the value. A shallow copy shares the collection and every EmpresaAtributosConexion and AtributosConexion inside it. Whatever the loop, and probably the persistence that follows, does to those objects lands on the instances the caller still holds. That is why the caller sees side effects even though the copy was meant to prevent them.

I'll keep ShallowCopy for the scalar fields and replace only the attribute list with new objects. Each new EmpresaAtributosConexion gets Valor copied, plus a fresh AtributosConexion carrying IdAtributoConexion, Nombre, Tipo and Encriptado. A full deep-clone helper on Empresa would be heavier than needed. I still need to check whether EmpresaAtributosConexion has other fields the rest of the method relies on, because only Valor and AtributosConexion get copied. The Select assumes no element has a null AtributosConexion, which the existing Where already assumes. The test should keep a reference to a caller's AtributosConexion, call Alta, and assert Encriptado is still true, alongside the existing checks on the stored and encrypted values.